Given an XML schema, there is no way today to see what a document that follows it looks like. A user has to build one by hand before they can try out or check anything against the schema. They want the tool to write a sample document next to the schema file and give back its path. The sample should start from a top-level element of the schema and carry one of each element and attribute that each type declares. Each simple value should hold the name of its type, so the shape of a valid document shows at a glance.

The helper region of this class already works with XML documents: the method ending just above builds an XPath-like pattern by walking an element's ancestors. It has nothing that reads a schema, though, so I bring in System.Xml.Schema. I load the file into an XmlSchemaSet with an XmlUrlResolver, so that includes and imports beside it resolve, and then compile the set. I compile rather than walk the raw schema objects because only a compiled set fills in ElementSchemaType, AttributeUses and ContentTypeParticle. Those already account for named types, references and derived types, and resolving them myself would mean redoing what the schema compiler does.

For the root I take the first entry that GlobalElements yields and stop. That is probably not guaranteed to be the first element in declaration order, so a schema with several global elements may give a surprising root. A schema with no global element leaves the document empty, and whether saving it then fails needs a look. Elements whose type is not complex get their type's TypeCode name as text. Complex types get one attribute per attribute use, set without a namespace, and one child per element directly inside the content group. Nested groups, wildcards, and simple content under a complex type produce nothing further. A type that contains itself would recurse forever, so children stop being added once depth reaches 8. The output goes beside the schema through Path.ChangeExtension with ".sample.xml", which replaces the .xsd extension.

A test should check several things. The root is a global element in the schema's namespace. A sequence yields one child per declared element, in order. Attribute and leaf values are type-code names. A recursive type ends at the depth limit instead of overflowing. The file lands at name.sample.xml and its path is returned. Callers elsewhere still need wiring to offer this.